The doc comments in ChainDimensionBuilder are written in Chinese, and so are those in the related wall dimension builder. Maintainers who don't read Chinese can't easily tell what GroupWallsByLocation, FindNearestReferences, BuildWallChains and CreateChainDimension are meant to do. I'd like these comments rewritten in English with the same meaning, including details like grouping keys, ordering, minimum group size and offset direction. Code behaviour must stay exactly as it is. Only the comments change.

Each public method in ChainDimensionBuilder has a one-line Chinese comment above it, and the class has one too. They carry real intent. Groups are keyed by wall Id plus normal plus position and keep first-appearance order. FindNearestReferences picks the nearest perpendicular crossing wall at each end of a group and uses its face. BuildWallChains handles groups of at least 3 segments, so there is at least one inner reference between the two ends. CreateChainDimension runs along the segment direction with the dimension line shifted by offset along the normal. An English reader loses all of that.

I'll translate each comment in place, keeping it on the same line and with the same scope. I won't expand the comments into XML doc blocks, because that would change their style and reach beyond a translation. The translations need to be faithful rather than elaborated. For example, the "at least 3 segments" and "at least one inner reference" wording should come across exactly, and I shouldn't claim anything beyond what the Chinese says. The companion WallDimensionBuilder comments get the same treatment at the same time, so the project stays consistent in one language. Some Chinese comments elsewhere in the project may still need a look.

Nothing executable is touched: signatures, defaults like obstacles = null and searchRange = 0, and logic all stay as they are. No test is needed beyond confirming the project still builds and the existing dimensioning results are unchanged.